When the AOK import writes a person back to the AOK side, the next import pass picks that same record up again as if AOK had changed it. Any edit made in TelteVex in between, such as a new phone number, gets overwritten. A write-back should not come back as an AOK change, so local edits survive later passes.

In STPatientReader, the write-back to the AOK side fills @lastchange from dr.LastChange, which is the TelteVex record's own time. That time is probably newer than the watermark AOKImport keeps for the AOK side. On the next pass, the written-back row then looks newer than AOKLastChange and is read in again as an AOK change. Its old values land on top of whatever was edited in TelteVex in the meantime. I'll stamp the write-back with AOKImport.Settings.AOKLastChange instead, so the row sits at the watermark rather than past it. I prefer this to tracking or filtering written-back IDs, because it keeps the fix in one place. I still need to check that the import's comparison against the watermark is strict. If it isn't, rows stamped exactly at the watermark would still be picked up. The watermark may also be unset or very old, below what a SQL Server datetime accepts, so I clamp it to no earlier than 1/1/1753.

The test loads the aok.sql stub and runs AOKImport once. It then sets ADR_TELEFON for 'Aokfrau' to '030 999' directly in ST_ADRESSE, runs the import a second time, and asserts the phone number is still '030 999'. That pins down that a write-back does not come round again as an AOK change.